The one-line accessors and checks on PlayerRaceData are written as expression-bodied members. The rest of the class, and most of the project, uses full method bodies. We want these members in the same style so the class reads consistently. That also leaves room to set breakpoints or add logic later without reshaping each line. Behaviour must not change: every member returns exactly what it returns today, under the same names and signatures.

PlayerRaceData has a handful of trivial members written with the arrow form: Get_PlayerNum, Check_PlayerNum, Check_RiderState, Get_ResultRank, Check_ResultRank, Check_RaceFinish and Get_HPGauge. Each one only returns a field, compares a field against an argument or a constant, or forwards to GetRider.Get_ClampHp01(). Nearby members such as Get_StarCountByResultRank and Get_BoosterGauge already use block bodies, so the file mixes two styles. I'll rewrite each arrow member as a braced method that returns the same expression, and keep the summary comments attached to the members they describe. I'm not switching the other members to arrows instead, because the block form is the dominant one and is easier to step through in a debugger.

The main risk is a subtle change in meaning, so I'll copy each expression verbatim. Check_RaceFinish must stay "resultRank != ResultRank.Rank_Playing", and Get_HPGauge must still go through GetRider rather than reading a field directly. Signatures, return types and public visibility stay as they are, so callers don't need to change. DownHillRider has the same pattern in its mode-and-racers region and should be converted in the same way for consistency, keeping GetPlayerData's bounds check "index >= 0 && index < playerDataList.Count" intact. No new tests are really needed. Existing behaviour checks, for example that Check_RaceFinish is false only while the rank is Rank_Playing, should pass unchanged.